In full screen the framework can hide the mouse cursor, depending on the first argument given to SetCursorSettings. The hide and show calls have to balance, which makes cursor visibility fragile, and a hidden cursor in full screen mode is not wanted. The cursor should always be visible, in full screen and in windowed mode. Clipping the cursor to the screen in full screen must keep working as it does today. SetCursorSettings must keep its signature so existing callers still compile.

Right now ApplyWindowMode sets Cursor.Clip from clipCursorWhenFullScreen. It then works out hide as !windowed && !showCursorWhenFullScreen and calls Cursor.Hide or Cursor.Show only when that result differs from cursorHidden. Those calls are reference-counted, so the cursorHidden field is the only thing keeping them paired. It is the fragile part, and the cursor hiding itself is what is no longer wanted. The cleanest fix is to drop the hiding completely. I will remove the showCursorWhenFullScreen and cursorHidden fields and the whole hide/show block. I'll keep the Cursor.Clip line as it is, since clipping is still wanted.

I could make the first parameter default to true, or mark it obsolete, but that would still leave a code path able to hide the cursor. Instead I keep SetCursorSettings with both parameters so callers don't break. It ignores showCursorWhenFullScreen, and I'll say so in its doc comment. The ApplyWindowMode comment also needs to say the cursor is clipped, not shown or hidden. One edge case: nothing in this class hides the cursor anymore, so nothing here needs to undo a hide. Whether other code hides the cursor still needs a look. A test should check that passing false for the first argument leaves the cursor visible in full screen. It should also check that clipping still follows the second argument, with Cursor.Clip set to the screen bounds in full screen and Rectangle.Empty in windowed mode.